The RefreshShow method, which switches the visible fields in the property grid between threshold-region mode and edge-scan mode, is harder to read than it needs to be. Its mode boolean is called "flag", and the comment above it has to explain what that means. The attribute helper next to it also fetches every field of the attribute type and then never uses them. I want this code tidied so the mode condition explains itself and the dead lookup is gone. Which fields show in each mode must not change at all.

RefreshShow computes a single boolean from DiaType == DiameterType.阈值分割区域 and stores it in a local named flag. It then calls SetPropertyAttributeNet6 once per property to set the Browsable attribute. Row2, Column2, Radius2, PolarityType, SelectType and ThreEdge get !flag. ThreDown, ThreUp, OpenValue, CloseValue and OpenFirst get flag. The comment starts with "flag = threshold-region mode" because the name alone gives no hint of which mode true means. A reader meeting any one of the !flag calls has to go back to that comment to work out whether the field shows or hides.

The fix that fits best is to rename the local to isThresholdRegion. Each call then reads plainly, and a negated one clearly means the field shows only in scan mode. Once the name carries the meaning, the opening clause of the comment that defined flag is redundant. I'll reword that sentence to start directly with "In threshold-region mode…" and keep the rest of the explanation. The note that Row1, Column1 and Radius1 are left alone stays. So does the warning that property names are plain strings and that a wrong name makes collection[name] return null. Both are still true and useful.

I did consider bigger changes the code seems to invite. One is replacing the string names with nameof. Another is grouping the properties into two arrays and looping over them. Either one changes the shape of the method and goes beyond the stated goal. The nameof idea in particular deserves its own change, where the existing comment about renames can be revisited at the same time. For now the edit stays a rename, so every call keeps the same argument and the same negation it has today.

In SetPropertyAttributeNet6, the code takes the property descriptor collection, pulls the attribute of attrType, and gets the named field with attrType.GetField(attrField). It then also calls attrType.GetFields() into a local array that nothing reads, and finally calls fieldInfo?.SetValue(attribute, value). That array is dead code, probably left over from inspecting which private field BrowsableAttribute uses. Removing it has no effect on behaviour beyond skipping one unneeded reflection call. The null-conditional on fieldInfo stays as it is. So does the collection[propertyName] access, which still throws if the name is wrong. This cleanup is not meant to change that.

There are no real edge cases, since both edits preserve behaviour. The only thing to be careful about is carrying every negation over exactly when renaming. The six scan-mode properties must keep their leading "!", and the five threshold and morphology properties must not gain one. The name flag is a method-local variable, so no other code can depend on it, and nothing outside this method needs to change.

A test should pin down visibility in both modes. With DiaType set to 阈值分割区域 and RefreshShow called, ThreDown, ThreUp, OpenValue, CloseValue and OpenFirst should report Browsable true. Row2, Column2, Radius2, PolarityType, SelectType and ThreEdge should report false. With the scan type set, every one of those should flip. The same test can also confirm that Row1, Column1 and Radius1 stay browsable in both modes.